The static mission-type field on CharContoller is spelled `mype`, which reads like a typo and hides what it holds. It stores the current mission's type (collect, time, points and so on), and CameraController reads it when it shows the pause, failure and success screens. It should have a clear, correctly spelled name so the mission code is easier to read and search.

CharContoller keeps two public statics for the active mission. `hdf` is the target value and `mype` is the mission type, set to 1 through 6 in the big switch over mission ids. It is reset to 0 in Start and drives the checks in the update loop and in the success switch. CameraController reads `mype` in three places. Each one builds the int array sent with SendMessage("SetStatics", ...): once for MissionPause, once for MissionFailed and once for MissionSuccess. The value and the array order stay as they are. Only the name is wrong. I'm renaming it to `mtype`, which says "mission type" and matches the ordinary spelling.

A public static field renamed in one class fails to compile anywhere it is still used under the old name. So every read and write in CharContoller has to change together with the three sites here. I'll search the whole project for any other `mype` reference, probably in other mission or UI scripts, before calling this done. I'm leaving the misspelled class name `CharContoller` and the cryptic `hdf` alone to keep this change small. There is no behaviour to test beyond a clean build and a quick mission run. In that run the pause, failure and success screens should still get the right mission type as the first element of the array.